The main panel still refers to prop and weapon IDs by raw integers. Energy is written as 60000, and each role's starter weapon is 11001, 21001, 31001, 41001 or 51001. Readers can't tell what these numbers mean, and a changed ID would have to be hunted down across many panels. I want these references to use the project's named prop definitions, consistent with the other UI panels being cleaned up the same way. The panel's behaviour must stay exactly the same.

Today the endless-mode entry in this panel checks `TDPropDataInfo[60000]` against `energyPassConsume`. Only if that passes does it call `ChangeGS<GSEndless>()` and then `MinusProp(60000, ...)`. The weapon list built from `OnShowRoleID()` maps roles 1101–5101 to literal weapon IDs. The `default` case hides `m_WeaponGrid`. None of these numbers say what they are. The same energy ID is hard-coded in the victory, fail and pass-select panels, and gold, diamond and cao IDs are hard-coded in the common and role panels. That is the real problem: one concept spread as magic numbers.

The project already has `EnumDataDef.TDPropDataName`, with entries such as `ownenergy` and the named weapons `XiangYangDao`, `QiLinKuai`, `BingJingJian`, `WuRen` and `LanHuaShan`. I'll cast those to int at each call site. I won't add new local constants, because that would create a second source of truth next to the enum. I also won't touch the `case 1101` role labels, since they are role IDs, not prop IDs. I'm leaving the ordering alone: check first, then change state, then deduct. The indexer still throws if the energy key is missing, exactly as before. This refactor is not the place to change that.

The main risk is an enum member whose value differs from the literal it replaces. I need to confirm that `ownenergy` is 60000 and that each weapon member matches 11001/21001/31001/41001/51001. A small test asserting those enum values pins the behaviour down. So does a check that endless entry with sufficient energy deducts exactly `energyPassConsume` from the same key. The sibling panels should move to the same names in the same pass.